On the floor nineteen event, the gold option ("2") can be chosen again and again before leaving. Each pick pays another 100 to 700 gold, so players can farm unlimited gold. The option should pay out only once, and picking it again should change nothing.

Right now the do loop around the Resources.FloorNineteenText.SixthThing menu ends only on "1" or "3". Case "2" creates a new Random and adds Next(100, 701) to myHero.gold, which is 100 to 700 because the upper bound is exclusive. It then prints SixthThingTwo, clears the screen and breaks back into the loop. Nothing records that the reward was already given, so every repeat pays again. The comment above the loop even describes this as repeatable.

I'll add a local bool declared before the loop. Case "2" checks it first and breaks early if it is already set, and sets it after adding the gold. Keeping "2" in the loop, rather than making it exit, leaves the menu flow as it is now. On a repeat pick the menu just shows again with no gold and no SixthThingTwo text. The flag is local to this visit, so it resets if the floor is entered again, which matches how the same fix is being applied on other floors. I'll also rewrite the loop comment. A test should choose "2" twice and then "1" or "3", and check that gold rose only once, by 100 to 700.